Preparing a test station with Estacion.Preparar switches the current thread's culture to es-AR as a side effect. Tests then run in a culture the program wasn't started with, and each test class must save and restore the culture itself. Preparing a station should leave the thread's culture as it is.

Right now Estacion.Preparar sets Thread.CurrentThread.CurrentCulture to es-AR before filling the database and inserting the YERBATERA SA CUIT record. The stated reason is that the station's forms read dd/MM/yyyy dates and decimal-comma amounts. But the program runs in whatever culture it is started with. PesajeTests already works around this by capturing the culture in a field, resetting it right after Preparar, and restoring it again in Dispose. That is fragile, and any other caller of Preparar that lacks the same dance silently runs in es-AR.

I'll drop the culture assignment from Preparar rather than adding a restore step inside it, because the helper has no business deciding the culture at all. Then PesajeTests no longer needs its cultura field, the reset in Abrir, or the restore in Dispose. Other callers of Preparar still need a look, since some may rely on es-AR parsing. A test should pin down that the thread's culture is the same after Preparar as before it.